In the crime counts configuration, the class page lets me group several classes under one row. If I rename a group and then ungroup it, I don't get back the classes that were in it. Renaming a group should not break ungrouping. It should always return exactly that group's own classes and leave any other group untouched.

A new group on the class page seems to take a default label made by joining its members with " & ", as in "ARSON & FRAUD". My guess is that mnuUnGroup_Click finds the members through that label, or through something keyed on it. Once the user edits column 1 of the group row to "Property", that lookup no longer matches. Ungrouping then returns nothing, the wrong classes, or classes from the other group. I still need to read the grouping code to confirm this. The fix I want is for each group row to carry its own member list, so the label is display text only. The other option is to re-derive the members from the label when ungrouping, and a free-text rename defeats that.

The test builds the config, calls btnOK_Click to reach the class page, and appends four classes to treeListSelect. It groups BURGLARY with THEFT, then ARSON with FRAUD. It renames the first group, selects only that group, and ungroups it. It then asserts the top-level labels are exactly BURGLARY, THEFT, and "ARSON & FRAUD", in that order. That pins three things: the right members come back, they come back in the group's position, and the second group keeps its default name. A small SelectOnly helper clears the selection and selects the wanted rows by their Tag. That keeps each menu call acting on an exact selection.